On the cloud settings page, the region selector comes up empty or with no selection, even though the region names are read in the constructor. All XAML bindings there, including the region list, should show the loaded values as soon as the page first displays.

The constructor sets this.DataContext = this early. It then calls ClearData, creates a CloudSettings object, zeroes numCasterPort, and only after that fills regionTypes from the table rows. The bindings resolve when the DataContext is assigned. RegionTypes probably exposes regionTypes, which at that point is unfilled, and nothing probably raises a change notification once the loop fills it. So the combo box shows an empty or stale list. AuthTypes and myAuthenticationIndex still work, probably because their values are ready earlier.

I could raise a property-changed event for RegionTypes after the loop, but that depends on notification plumbing the page may not have. It also leaves the same trap for any binding added later. The simpler fix is to assign DataContext at the end of the constructor, after regionTypes is filled and just before ConfigArea is set. I also update the comment so it names RegionTypes.

I still need to check whether ClearData or the numCasterPort setup relies on bindings being live. Moving the assignment means they now run before the DataContext exists. A UI test should build the page and check that RegionTypes has the table's names and that the region box lists them on first display.